When an iPad claims a resource through SubmitResouces, the reporting data it gets back should match the claim that was just made. That includes the new status time and any open andon calls. Today a shared resource claimed in the middle of a report does not come back correctly, so the terminal shows stale or failed data right after a claim.

Today the claim path opens a transaction, upserts the resource work-state rows, and runs the UPDATE of T_ENG_RESOURCE.FCOMPUTERID to assign the terminal. Still inside the try and before CommitTransaction, it loops over resourceReportId and calls GetReportDataFromDB to rebuild reportList. The comment says the reload shares the transaction so a failure rolls back the claim. But GetReportDataFromDB probably reads through its own connection rather than the transaction's context, and I still need to confirm that. If it does, it cannot see the uncommitted state rows, or it blocks on the locks the claim holds. Either way, the reload returns the old status time and owner, or it fails and undoes a valid claim.

I'll commit right after the terminal UPDATE and then run the reload loop. I'm not passing the transaction into GetReportDataFromDB, because that would be a wider change to a shared reader. The trade-off is that a reload failure after the commit no longer rolls back the claim. The catch block needs a look to make sure it doesn't try to roll back a committed transaction. The test should claim a shared resource that already has a state row owned by another terminal and an andon warning. It should then check that FCOMPUTERID is the new phone, that workbegintime equals the stored FSTATUSTIME, and that exactly one andon call comes back.